The preview code for prop groups does not build against the shared library. It still refers to device-type, result and error-reporting names that the library does not provide under those names. It needs to use the library's LOR-named types so the preview compiles again, with the unit/circuit label, XML writing and error logging behaving as they do now.

When a prop node has channels, this code builds a label for it. For a device on a cable, the label is "<br>u", then the first channel's unit number as two hex digits, then "c" and the circuit. It checks the device type against RALLEREXDeviceType.USB. WriteXmlCollections takes a RALLEREXResult, and UpdateBoundaries reports errors through SendErrorToRALLEREX before rethrowing. The shared library provides LORDeviceType, LORResult, and LogUtils.SendErrorToLOR, and SharedObjectBase declares WriteXmlCollections(XmlWriter, LORResult). The old names probably resolve to nothing now, and the override no longer matches its base signature.

I will switch to the library names rather than add aliases for the old ones. LORDeviceType has no USB member. The cable case maps to LORDeviceType.LOR, which has the value 1, as do NormalLOR and LorNetwork. DMX and None channels still fall through to whatever branch follows, which I should probably check. The "USB cable" comment can stay. Other files using the old names probably need the same renaming. Tests should check three things: an LOR channel yields the u/hex-unit/c-circuit label, the override is actually called by WriteXml, and UpdateBoundaries still logs and rethrows.